TutorialManager works, but it is hard to read. Every field and method call carries a needless `this.` prefix, the delayed call in `Awake` goes through `base.`, and the boost-count local in `ShowBoostTutorial` is named `@int`, which says nothing about what it holds. ThemeManager has the same clutter, plus sprite locals named `sprite` through `sprite6`. These classes should read like ordinary modern C#. Locals should be named for what they hold. Nothing visible to players may change: the saved keys, when each tutorial appears, where the hand is placed, and which buttons show must all stay exactly as they are.

Today TutorialManager reads three PlayerPrefs flags in `Awake`, treating any value above 0 as done. It then schedules `TryShowFirstTutorial` one second later. `OnEnable` calls `CheckButtonActive`, which shows the up-stage button when `Static.indexNextSong` is above 0, the character buttons above 2, and the boost button above 4. It then fires the up-stage hint only when the index is exactly 1 and the boost hint only when it is exactly 5. The show and stop methods move `objHand` to fixed positions and write flags back to PlayerPrefs. All of this is correct. The problem is readability: every member access goes through `this.`, `Invoke` goes through `base.`, and one local is named `@int`.

The work is purely a style cleanup, so the rule is simple: drop qualifiers that carry no meaning and rename locals that carry no meaning. Nothing else changes. I will keep every PlayerPrefs key string, every threshold, the `1f` delay, the hand positions and the order of statements exactly as they are. I will also leave comments such as the note on `StopShowUpStageTutorial` alone, even though they describe quirks. Whether any of that behaviour should change is a separate question with its own review, and mixing it into a rename would hide it. The same goes for ThemeManager, where I am only renaming and dropping qualifiers.

For the local in `ShowBoostTutorial`, I will use `numberBoost` to match the `keyNumberBoost` key it reads and writes. In ThemeManager's `GetResourceTheme`, the six numbered `sprite` locals become names that follow the resource folder each one loads from: `longNote`, `blink`, `blinkAura`, and so on. The slot loaded from the `character` folder is assigned to `sprNoteSimple`, so `simpleNote` is the clearer name for it. Going the other way, adding `this.` everywhere for consistency, would keep the noise, so I am going with the shorter form.

Dropping the qualifiers needs a few checks, because they are not always redundant. Removing `this.` is only safe where no parameter or local shadows the field. In these methods, the only parameter is `themeIndex` in ThemeManager, and it does not clash with `currentTheme`. I still need to confirm that neither class has a field called `numberBoost`, `longNote`, `blink` or similar that the new locals would hide. That would not break anything, but it would be confusing. Replacing `base.Invoke` with `Invoke` only keeps the same meaning if TutorialManager, and nothing between it and MonoBehaviour, declares its own `Invoke`. That needs a quick look. In ThemeManager, the same applies to anything `SingletonMono` might declare, and to the `OnThemeChange` event access.

Nothing outside these files should need to change. The public methods `StopShowUpStageTutorial`, `StopShowFirstTutorial`, `StopBoostTutorial`, `ChangeTheme`, `ShowThemeDemo` and `GetResourceTheme` keep their names and signatures. That means button bindings in scenes and calls from other scripts still resolve. The string passed to `Invoke` still names `TryShowFirstTutorial`, and that method is not renamed, so the delayed call still lands.

Since the point is to keep behaviour identical, a test should pin down behaviour, not structure. For TutorialManager, it should set `Static.indexNextSong` to 0, 1, 3 and 5 and check which button objects are active after enable. It should check that the up-stage hint appears only at 1 and the boost hint only at 5. It should also check that `ShowBoostTutorial` raises `keyNumberBoost` by one and sets `boostTutorial` to 1. For ThemeManager, it should confirm that `GetResourceTheme` with an index that has no assets falls back to the `0` sprites for each slot. Running these before and after the cleanup should give the same results.